The update-integration code is harder to follow than it should be. Several locals have cryptic names: respType, gtf, s, n, and x, which is used once for a response target and again for a caught exception. The request flag that tells verctl to ignore unavailable applications is typed as a bare string literal, and other callers repeat flag names the same way. I want this code readable, with flag names coming from one shared definition so a typo cannot silently send a wrong flag. The update check, tool launch, status text and error reporting must behave exactly as they do now.

Today the update check builds a CheckForUpdatesRequestType from GetUpdateTargets, attaches a FlagType created from the literal "IgnoreUnavailableApplications" set to true, and awaits the connector's RequestAsync. It then reads Target from the result and calls OnUpdateFound for each target's last listed update. The launcher creates a GuiToolFinder over a VerctlFinder and starts the tool's Path. The background loop catches any exception besides a cancellation, reports it through OnUpdateException and stores it in Exception. The download-progress formatter builds the "Lade Updates... (N %" text in a StringBuilder. All of this works. The problem is that it reads badly.

The names carry no meaning. respType describes the type, not the value. gtf is an acronym. s and n are single letters. Worst of all, x means a response target in one method and an exception in another. Someone scanning the catch block or the foreach has to look back to learn what x is. So I will rename these to response, update, toolFinder, ex, name and text, matching what each one holds.

The flag literal is a separate, more concrete risk. The same kind of raw flag string shows up in the CLI's "EnsurePresent" handling. A misspelled flag name would compile fine and quietly change verctl's behaviour. I will point both call sites at named constants on RequestFlags instead of editing strings in place. Whatever the constant holds must be the exact text "IgnoreUnavailableApplications", so I need to check its value rather than assume it. While I'm on this kind of cleanup, related tidy-ups go in alongside. DeserializeVersionContentType becomes DeserializeVersionInfoType, which matches the type it returns. The caller that reads VersionInfoPath has to move to the new name, and any other callers still need a look. The platform code gets fully qualified names shortened and temporary result variables folded into direct returns.

I am deliberately not restructuring anything. I won't extract the status-text builder, and I won't change how the last update is picked. Doing that would mix behavioural risk into a pure readability pass.

Renames in C# can collide with locals in an enclosing scope. The compiler rejects shadowing there, so a clash with an existing response, update, ex, text or name would fail the build rather than slip through. The iterator that yields AdditionalUpdateApplicationNames keeps its not-null guard. The foreach still calls Updates.Last() per target, so a target with an empty Updates list still throws, same as before. I am not changing that here. The StringBuilder chain must keep the same order of appends: progress, optional completed/total sizes, optional bytes per second, then the closing parenthesis.

A test should pin down the observable contract. The request sent to the connector carries exactly one flag, named "IgnoreUnavailableApplications" with value true. The ensure-present path sends "EnsurePresent" with value true. OnUpdateFound receives each target's application and last version, with empty metadata when none came back. A thrown exception in the loop sets StatusText to "Update-Fehler" and stores the same exception instance. A progress snapshot with byte counts produces identical status text before and after the cleanup.